When a page tile is requested with a search ID, the result is the same as the plain tile for that page, so search hits are not highlighted. The cached plain image seems to be reused. Tiles rendered for a search should be cached separately from plain tiles and from tiles for other searches.

The cache key for a page image is built by ToString, which joins the repository name, page id, scale, rotation, cache time, timestamp, user SID, version, annotation flag, the usingipad flag and the serialized excludeanno list. SearchGuid is not part of that string. A tile rendered with search hits and a plain tile of the same page therefore map to the same entry, and whichever is cached first is served for both. The fix is to append the search identifier, SearchGuid.SearchUuid, as one more segment. It needs a null check: when there is no search, the segment is an empty string, so plain tiles still produce one consistent key. Equals and GetHashCode sit right below ToString and probably need a look to confirm they also take the search into account. If they compare fields instead of the string, a dictionary could still treat the two keys as equal.

The test should request page 1 with a quick-search ID for "invoice" and without one, and assert that the two images differ. It has to hold in either order, because the bug depends on which tile fills the cache first. The Tile helper needs an optional searchId parameter that it passes into the JSON.